The siege-upgrade tutorial's LanguageSetting method casts the result of GetComponent<UILabel>() to UILabel, but the generic call already returns a UILabel. The extra casts add clutter without doing anything. The code should be cleaner while the label still gets the localized text and font size for string 1577.

In LanguageSetting, CGUISiegeUpTutorial finds the "04_SiegeUpgrade" child under MemWin, then its "Label" child. It sets that label's text from CStringManager.GetString(1577) and its fontSize from GetStringSize(1577). Each assignment wraps GetComponent<UILabel>() in a cast to UILabel. The generic overload already returns UILabel, so the cast converts nothing and only makes the two lines harder to read.

I'm dropping the casts and leaving everything else alone: the lookup path, the string id, and the two assignments stay the same. It would be tidy to cache the label in a local so the lookup runs only once. I'm keeping the scope to the casts, though, since that matches the surrounding style and keeps behaviour obviously unchanged. Because the behaviour is identical, there is nothing new to test. A quick check that the tutorial label still shows string 1577 at the right size is enough.